The schema tests check a fresh install and the refusal to switch schema kinds, but nothing checks upgrading a database still on the 5.5.0 layout. Such a database should be brought up to date by installing the schema again. Afterwards it should work normally: a newly created licence key should load with no floating-licence count set.

Right now the test installs a schema of the given kind and confirms the expected table exists. It then installs the same kind again without error and checks that installing the other kind throws InvalidDataException. The path that real users hit after updating from 5.5.0 is never exercised, so a break in the upgrade steps for the newer columns would go unnoticed. Rather than keep a separate 5.5.0 script around, I can rebuild that layout from the current one. I drop the newer columns on Product and LicenseKey, which are the floating-licence, terminal-services and cloned-computer settings. For the IPN kind I also drop IpnServer.APICredentials, since that column belongs only to that kind. Then I set System.Schema back to '5.5.0' and call InstallSchema again.

To prove the upgraded database is usable, I open a fresh Database on the same connection string so no state from the upgrade carries over. I configure it with the distributor and product data and create a key through GetProduct(10).CreateLicenseKey(1). Reading it back with GetLicenseKey(10, 10001), NumFloatingLicenses should be null, which shows the re-added columns default to empty. This leans on the Execute and Configure helpers, and I should confirm they take a database and SQL text the way I intend.